The player tests for the Stone form don't check what happens when the apple air-smashes down onto an enemy. An air smash should hurt the enemy, not the apple. It should cost no heart and briefly switch off the stone enemy-damage script. Otherwise a regression could silently cost the player a life.

The Stone test already checks that a touch in the air drives the apple down below y 0.5. It never follows that with contact against an enemy while the jump is in its air-smash state. The gap I want to close is that a smash landing on a worm must not count as contact damage. I set ctl.jump.airSmashing true and fire a controller hit against a worm tagged EnemyWorm, coming from above, with Vector3.down and Vector3.up. This drives the real collision path rather than sending OnDeath directly, so the enemy-damage script's own logic is what gets tested.

Right after the hit, the test should pin three things. EnemyDestroyPlayer_Stone is disabled. AppleLife_Stone.currentLife is still 3. After running 1.1 seconds the damage script is enabled again, so the immunity is temporary and not permanent. I put these checks before the bonus-crate part so that later steps start from a re-armed state.